The factory's produce, gather and instant-complete requests each tune the action helper with their own wait-UI and "allow action" options. The produce request even switches its setting on whether the tutorial is running. The camera move when tapping a factory passes its edit-move flag by parameter name. These requests should behave like the other action requests in the game and use the helper's standard behaviour, without factory-specific overrides. That keeps request handling consistent and keeps these calls working with the helper and camera as they are now used.

Right now `FactoryProduceAction` is wrapped in an `ActionHelper<ResponseBase>` with `enableWaitUI: false` and `allowAction: !Tutorial.Tutorial.Instance.IsEnable()`, and a comment explains the tutorial case. `FactoryGatherAction` and `FactoryInstanceCompleteAction` both pass `enableWaitUI: false, allowAction: false`. Newer callers, such as the adventure manager's first-quest request, build the helper from the action alone. I want the factory to do the same, so I construct each helper with just the action and drop the tutorial-dependent flag and its comment. The rest stays as it is: `helper.ServerCallback = ServerReadyCallback` is still set when `waitServerProduce` is true and for instant completion, and the response lambdas are unchanged. The `MoveCamera` call when the facility isn't idle keeps passing `false` as its third argument, but positionally instead of as `isEditMove:`, so it no longer depends on that parameter's name.

I could keep the options and only adjust their names, but per-call overrides are what make these three requests differ from everything else. The open question is what the helper's defaults now do, especially whether a wait UI shows up during produce and gather. I also need to check that the tutorial's factory step still runs without the explicit `allowAction` switch, and I'll look at that tutorial flow. Tests should confirm that produce, gather and instant completion still reach their response callbacks, that the server-ready callback still fires where it is set, and that tapping a non-idle factory still moves the camera in its non-edit mode.